This form no longer builds because it still uses the old member names of the grid column enums and the user-permission operation enum. The field type and alignment members it names, and the "read data" operation it passes to the class permission checks, are not in the current definitions. The form should build and behave as before. Numeric, date, boolean, colour, image and document columns should get the right field types. Numbers should stay right-aligned and booleans centred. Browsing a basic or assistant class should still require view rights before the grid loads any data.

The form builds its grid columns from a table of column definitions. In two places, one for plain columns and one for the fallback branch, it switches on the Chinese FDataType label. For "整数", "实数" and "货币" it sets FieldTypeEnum.Double with AlignEnum.RightCenter. For "日期" it uses DateTime. For "逻辑" it uses Bool with CenterCenter, and "颜色" gets Color. The first block also handles "图像" as Image with GeneralTop and "文档" as File, and sets DB_EditorType and DB_TempAttachFilter from FImageServerStorePath for both. The assistant-class view adds a hidden FDisabled column typed Bool and aligned CenterCenter. Before calling Retrieve, both the basic-class and assistant-class branches pass Operate1Enum.读取资料 to CheckEnabledBasicClass or CheckEnabledAssistantClass.

None of those members exist under their old names any more. The grid's field-type enum now uses Numeric, Date, Boolean, Color, Image and Document. Alignment uses plain Right, Center and Left. The operation enum calls the read permission View. Other modules are moving to the same names. frmNodeDataListSel now uses Numeric and Boolean, and ModRefreshData compares against Numeric, Boolean and Object and aligns with Right and Center. So this form is one of the remaining places that still needs the update. The fix is a straight rename at each use, not a compatibility shim. Keeping aliases for the old names would leave two vocabularies for the same thing and hide the remaining stragglers.

Date and Boolean are VB keywords, so I write them as [Date] and [Boolean] when qualifying the enum members, though ModRefreshData shows that an unbracketed Boolean after the dot is accepted too. Color and Image keep their names, so the colour and image lines need no field-type change.

Alignment is the one place where the mapping is not purely mechanical. RightCenter becomes Right and CenterCenter becomes Center. The new names carry no vertical part, so numeric columns stay right-aligned and boolean checkboxes stay centred, which matches what ModRefreshData now does. Image columns used GeneralTop, and the new set offers no general or top form that I intend to use. Left is the closest match for what "general" meant for a picture cell, so image columns get Left. This is a small visible change I accept. frmNodeDataListSel chose Left for its boolean columns, but that form is separate. Here booleans keep Center so the checkbox layout in this grid does not shift. The explanatory comments on the numeric lines stay as they are.

For permissions, 读取资料 maps to View in both calls. The other arguments are unchanged, including the False, True, 0 tail on the basic-class check and True, 0 on the assistant-class check. When the check fails, the existing branches still empty the grid and relabel it as before. I also need to look over the rest of the file, outside the parts I am editing, for any other uses of the old enum members, such as Reference, Checked, Number, GeneralRight or other Operate1Enum values. The build would flag them anyway.

The first test is that the project compiles. Beyond that, a test should open a basic class whose columns cover every FDataType label. It should check that numeric columns come back as Numeric and aligned Right, dates as Date, logical columns as Boolean and aligned Center, image columns as Image and aligned Left, and documents as Document with DB_EditorType 1. For the assistant-class view, the hidden FDisabled column should be Boolean and centred. A user without view rights on a class should still get an empty grid, with Retrieve not called.